In the TiposVia maintenance screen, deleting a record and then saving does not leave the table as expected. After confirming a delete with Yes and pressing save while the cursor sits on the empty new-entry line, the deleted code should be gone and no blank record should be written. Otherwise users end up with leftover rows or empty codes.

The maintenance form, Mantenimientos.frmMantenimiento, opens here on the TiposVia table, and I create it with the code to focus on and False as its third argument. It has btnBorrar, which asks for confirmation in a modal dialog, and btnGrabar, which saves the grid. The problem probably has two parts in its save path. The delete may not reach the database once the user answers Yes. Then, when the current cell is on the grid's trailing new row, Grabar may treat that empty line as a record and insert a blank row. I still need to check the form's code to see which of these really happens. The fix belongs in how the form handles the delete and which rows Grabar writes, not in the table or the dialog.

I want a test that reproduces what a user does. I insert two uniquely marked codes and record the starting count. I show the form on the second code and answer the modal confirmation Yes with a short Timer that sets DialogResult on any open modal form. Then I put the current cell in the last row's Codigo cell and click save. The test has to check both results: the deleted code is gone, and the total count is exactly n - 1. The count check is what catches a blank row being written.